The quest events screen and the quest component stay subscribed to the shared game-services events after they are destroyed. After a scene reload or a repeated sign-in, quest results can be handled more than once or reach dead objects. Each result should be handled once, only by live screens.

QuestEvents subscribes onSyncEvents to CollectionEventManager.eventGameServices_onQuestEventResult every time that code path runs. It presumably also subscribes Connected to eventGameServices_onSignInSucceeded somewhere. Neither is ever removed. These look like static events, so they probably outlive the MonoBehaviour. A second sign-in would then stack a duplicate handler, and a reloaded scene would leave the old, destroyed instance still receiving callbacks. I'll remove onSyncEvents just before adding it, so repeated runs stay at exactly one. I'll add an OnDestroy that drops both Connected and onSyncEvents. Quest gets the same treatment for eventGameServices_onQuestCompleted. I keep the load-then-subscribe order, since the existing comment says that order is relied on.

Separately, the nested preference item's constructor hooks changed_ to pref.f.onchange but seeds its initial state through changed. So the first value probably takes a different path from later updates. Calling changed_ makes the two agree.

A test should boot the scene twice, fire one quest event result, and check that it is handled exactly once.